The two helpers that build the punctuation sign table and the matching punctuation name table use local array names ("arrPanDatSigns", "arrPanDatNames") whose meaning is unclear. Anyone reading or maintaining these helpers has to guess what "PanDat" refers to, even though the methods are plainly about punctuation. The local names should describe what the arrays hold, in line with the method names, so the code reads on its own. Nothing about what the helpers return should change: same array sizes, same entries at the same positions, same handling of the space-before option.

PunctuationSymbols builds a twelve-slot string array. It fills slots 0, 1 and 11 with empty strings and slots 2 to 7 and 9 with fixed symbols (pipe, equals, percent, ampersand, question mark, upside-down question mark, octothorpe). Slots 8 and 10 get the colon and exclamation mark, with a leading space when blnSpaceBeforeAnd is true and without one otherwise. PresentPunctuationNames builds another twelve-slot array of display names for slots 1 to 10, plus slot 11 from ResourceLoader.ResolveString with a numeric id, and leaves slot 0 unset. Both return their arrays directly.

The problem is only readability. The locals are called arrPanDatSigns and arrPanDatNames, and it is unclear what "PanDat" is meant to mean. Both method names already say "punctuation", so the variables should say it too. I'm keeping the existing prefix style ("arr" for an array) because the rest of the code also uses Hungarian-style prefixes such as blnSpaceBeforeAnd. Changing the convention here alone would be inconsistent. I'm renaming only the word that carries no meaning, giving arrPunctuationSigns and arrPunctuationNames.

I'm deliberately not restructuring anything. I could turn these into array initializers or a dictionary keyed by symbol, but that would mix a behavioural risk into a change that should be purely cosmetic. The indices matter to whatever consumes these arrays, and an unset slot (null) is different from string.Empty. Slots 0 and 11 in the sign array are explicitly empty, while slot 0 in the name array stays null. A rewrite into initializers could easily blur that, so every assignment stays at its current index with its current value. The same goes for the odd alignment between the two tables, such as "Pipe" being at name index 1 while "|" is at sign index 2. Whether that is right needs its own look, separate from this rename.

Both variables are method-local, so no callers, public signatures or other files need to change. The rename has to cover every use inside each method: the declaration, each indexed assignment, both branches of the blnSpaceBeforeAnd check, and the return. A missed reference would simply fail to compile.

Since behaviour should be identical, a useful test pins the current output. For PunctuationSymbols it should check the exact contents of all twelve slots for both true and false. That includes the leading space on " :" and " !" in the true case, and the empty strings in slots 0, 1 and 11. For PresentPunctuationNames it should check the literal names at indices 1 to 10 and that index 0 is null.